The `Dot` component stores its movement rate in a private field misspelled `speedd`. The typo makes the code harder to read and search. Rename it to `speed` everywhere it is used, with movement behaviour left exactly as it is.

In `Dot`, the private float `speedd` is set from `vel / Path.pathPoints.Count`. The `thickTrace` branch and the else branch compute the same value. `fraction` is then advanced or pulled back by `Time.deltaTime * speedd`, depending on `inverted`. The doubled "d" is just a typo. I'm renaming the field to `speed` in its declaration, in both assignments, and in both increments. Nothing else changes.

The field is private, and no other code file changes with this, so other scripts probably don't reference it. A quick search of the project is still worth doing to be sure. The name is also unused elsewhere in the class, so nothing gets shadowed. The field isn't serialized, so renaming it loses no Inspector data. I'm deliberately leaving the identical `thickTrace` branches alone, to keep this a pure rename. A test only needs to confirm the dot moves along the path at the same rate, in both directions, as before.